The UI code no longer compiles. It still refers to the old building-kind enum value and to old member names on the car entries, and both have been renamed elsewhere. The city panels need to work again: the lookup of the nearest finished building, and the car-dealer list showing name, price and trunk capacity. Behaviour should stay as it was.

This UI file has two call sites that point at names that are gone. The nearest-building search filters completed buildings with `b.Definition.kind != AssetKind.Building`. The definition's `kind` field is now a `BuildingKind`, whose building value is called `Building`, so that comparison has to use `BuildingKind.Building`. The dealer loop reads `car.Name`, `car.Price` and `car.Trunk` from `MayorLife.Cars`. The car entries now expose `name`, `price` and `boxes`, so those reads have to move to the new names. The text shown to the player keeps its wording, and "Platz für … Möbelkisten" now reads from `boxes`.

The fix is renaming only. The skip of the owned car by comparing `life.CarType` with the name stays as it is, and so do the 90 m squared cull and the trade-in note. I should grep the rest of the UI for other uses of `AssetKind` or the old car members. A test should check that only completed buildings of kind Building are picked, and that the dealer lists every car except the one already owned, with the correct price and box count.